The menu observer never learns which screen is showing when screens are pushed, replaced or all replaced through the Plinko screen manager. Anything that depends on the observer's current screen therefore sees stale or missing state. Each navigation call should update the observer with the matching screen. The FTUE and loading screens have no observer equivalent and should report none.

Today PushScreen, ReplaceScreen and ReplaceAllScreens each turn the Screen enum into a prefab path through GetScreenName and ScreenNames, and then hand off to ScreenManager.Instance. Nothing tells MenuObserver about the change. MenuObserver.Instance.SetCurrentScreen takes a ScreenID, which is a separate enum from our Screen, so I need a mapping. The file already indexes ScreenNames by (int)screen, so I'll add a parallel ScreenID array in the same order. Home, game, customise and challenges map to their IDs. FTUE and loading map to ScreenID.NONE. Keeping the two tables side by side with a comment about ordering is simpler than a switch, and it matches the existing style. The catch is that the arrays must stay the same length as the enum. Adding a screen without extending both tables would throw an index error, so a test should check that every Screen value indexes both arrays.

To avoid repeating myself, a small helper takes the Screen and the returned UI.Screen, notifies the observer, and passes the screen through. The observer is set after the ScreenManager call. pushBehind probably means the new screen goes under the current one, and in that case reporting it as current may be wrong. That is worth a look. PopScreen doesn't tell the observer either, so after a pop the observer probably keeps the popped screen. I'll note that as a follow-up rather than guess which screen lies beneath. Tests should pin down that each navigation call sets the expected ScreenID, including NONE for FTUE and loading.